The property-mapper classes in com.ibm.mq.jms.admin are hard to read. They are full of single-use boolean locals such as flag, flag2 and flag3. Each one holds a type test or null check and is then tested on the very next line. Every condition takes two lines, and a reader has to carry made-up names in their head to follow the branches. I'd like these conditionals written directly, so that the MSEL handler and its sibling mappers read plainly. Behaviour, error handling and trace output must stay exactly as they are.

Right now objToInt, the method that applies MSEL to a factory, and the one that reads it back all follow the same pattern. They compute a condition into a throwaway bool such as flag2 = value is string, then immediately write if (flag2). None of these locals is read again after its own if. So replacing each pair with the condition inside the if is a purely mechanical change with no effect on evaluation order or on short-circuiting. The combined test for MQTopicConnectionFactory or MQConnectionFactory keeps its || evaluation unchanged.

One local needs care: flag, the one tested in the finally block as !flag. It is assigned and used elsewhere in the method, so it is more than a one-shot alias. I keep flag itself and only inline the derived flag3 = !flag. I also leave the existing on3 trace check alone for now. It is the same pattern, but touching it goes beyond the bools this pass targets.

The sibling mappers, such as APPRDUR, carry the same boilerplate around Trace.isOn and string comparisons. I apply the same inlining there so the package reads consistently. Before calling a local a pure alias, I check each file for any that is reassigned or read twice. I don't tidy behaviour along the way. The existing comments point out oddities: an Integer passes through unchecked, a missing MSEL property is silently skipped, and DEFAULT and UNKNOWN both map to 0. Those stay exactly as they are. Tests should confirm that behaviour is unchanged. Integer and String inputs to objToInt should convert as before, an unexpected type should still raise JMSADM1016, and a null MSEL should still leave the factory untouched.